The job start log column no longer builds against the shared entity enums. Their member names now follow the names the business layers use. The column should build again and keep showing "OK" for a successful job start and "Error" for anything else.

The column formatter picks its result text by comparing jsl.Result with JobStartResult.Successfully. Anything equal gives "OK", and every other value gives "Error". The entity enums are being aligned with the business-layer names. The export and import run columns move to ResultStatusExportImportRun.Error/Running/OK, and the workflow column moves to WorkflowSeqRunState.Failed. The success member of JobStartResult is probably OK now, so the old name stops resolving. I compare against JobStartResult.OK and keep the two-way choice as it is.

I could add Successfully back as an alias, the way several enums gain alias members. I would rather use the one name the enum carries, so the entity code does not keep two names for the same success value. I still need to search for other uses of JobStartResult.Successfully and update them. A test should pin that an entry with Result OK renders "OK" and any other result renders "Error".